When the UI manager itself is torn down, the screens it still holds are never disposed. They keep listening to whatever they subscribed to, which can fire handlers on dead objects after the manager is gone. Screens are already disposed when a new scene's UI starts. The same cleanup should happen when the manager goes away.

Today the teardown method unhooks `UIBase.ClosedEvent`, the popup controller's destroyed event and the chat receiver, and stops there. The only place that calls `Dispose()` on each entry of `m_uis` is the start of `InitializeCurrentSceneData`. So when the manager is destroyed, the screens of the current scene never let go of their subscriptions. Those subscriptions then outlive the manager, and anything that raises them afterwards reaches screens that should be gone.

I'll pull the dispose loop out into a private `disposeScreens` and call it from both places. I'd rather not call `InitializeCurrentSceneData` from teardown, because it also clears the dictionaries and history and builds a fresh root and chat listening, which is wrong at shutdown. The loop keeps its `ReferenceEquals(ui, null)` check, so entries already cleared are skipped. Unity-destroyed screens still pass that check, so `Dispose()` has to tolerate being called on them; I should check that. A test should destroy the manager with screens open and confirm each screen's `Dispose` ran once and that the scene-start path still disposes before clearing.